The shared UI helper methods used to build the settings, friends, account, FX and sound pages have meaningless three-letter names: `aar` builds a note label, `aas` builds an action button, `aat` styles a tab button, and `aau` builds a two-column grid. Anyone reading or extending these pages has to open each helper to learn what it does, which slows review and invites misuse. The helpers should get names that say what they produce, and every call site across the project should be updated to match. The UI must look and behave exactly as it does now.

The window-building code uses a small set of static helpers on MainWindow: `aar(string)`, which returns a TextBlock; `aas(string, bool mauve, double width = 150, double height = 34)`, which returns a Button whose style depends on `mauve`; `aat(Button, bool active)`, which sets the tab button's cursor, weight and highlight; and `aau()`, which returns a Grid. The names carry no meaning. In the page builders, such as the particle slider and choice helpers, the friends dashboard, the friend cards, the account panel and the tab-switch loop over `tabButtons`, a reader has to guess what `aar(help)` or `aas("RUN ACTION", false, 130, 30)` puts on screen. The doc comment on `aas` already explains the defaults and the mauve flag. The code knows what these methods are. Only the names don't say it.

I want a pure rename, with no change in behaviour. `aar` becomes `CreateNoteText`, since nearly every use is a muted explanatory line: help text, status lines like "Username:" and "Token status:", and notes under checkboxes; the one exception is the particle slider's value readout. `aas` becomes `CreateActionButton`. `aat` becomes `ApplyTabButtonStyle`. `aau` becomes `CreateTwoColumnGrid`. Signatures, parameter names (including `mauve`) and default values stay as they are, so named-argument callers like `CreateActionButton("REFRESH", mauve: false, 92.0, 30.0)` in the sound page still compile unchanged apart from the method name.

I could add descriptive wrappers that forward to the old names. That would leave two names for each helper and the cryptic ones still in use, which keeps half the problem. Only the helpers with clearly identifiable roles get renamed. Others that are equally opaque, like `bho`, `bhp`, `bhq` and `bhs`, stay as they are for now. That keeps this step contained and easy to verify.

Every call site has to move at the same time, because these are internal static members and nothing else keeps the old names alive. This file calls them unqualified from inside nested builder classes. The sound settings code calls `MainWindow.aar`, `MainWindow.aas` and `MainWindow.aau` qualified. The Main Chat FX page uses them for its preset and LOW/FULL FX buttons. Further files probably call them too, so I'll search the whole project for each old identifier, qualified and unqualified, rather than trusting the ones I remember. A leftover would show up as a compile error, so the build itself is the main check. I should also check that no reflection, string-based lookup or XAML reference uses these names, because a missed one there would fail at runtime instead of at compile time.

One edge case is a name collision. If any nested builder class already declares a member called `CreateNoteText` or `CreateActionButton`, unqualified calls there would bind to it instead. I'll check for existing members with those names before renaming. The new names also have to avoid clashing with existing instance helpers such as `CreateFriendCard` or `CreateFxPanel`, and they do.

There is no logic to test, so the check is that the project builds and the pages render the same. A useful UI-level check opens each page and confirms that note text keeps its brush and that action buttons keep their default 150 by 34 size and danger versus primary style. It should also confirm that switching tabs still highlights exactly the chosen tab, matching names case-insensitively.